The XML doc comments on the IAuroraService interface carry step labels such as "STEP 03" on Initialize and "STEP 02" on GetTopologyAsync. These hard-code a call order into the interface docs, which can drift from the real workflow and confuse implementers. The comments should describe each method's purpose without numbered step markers.

Right now the summaries for Initialize and GetTopologyAsync open with "STEP 03" and "STEP 02". The descriptive sentences after them already give the ordering in words. Initialize runs after all aurora nodes are initialized and loaded into cache. GetTopologyAsync runs between loading devices from the persistent repository and persisting them. So the numeric prefixes add nothing except a sequence that has to be kept in sync with whatever orchestrates these calls. They also read oddly in IntelliSense.

I'll just delete the step lines and leave the prose as it is. I won't renumber the steps or add labels to the other members like RunAsync, because that would keep the same maintenance burden. This only touches comments, so behaviour and the interface signatures don't change and nothing needs testing. It's probably worth a quick search for other "STEP" markers in implementing classes to keep things consistent.